Throughout the platform data-sync code, every existence lookup passes its SQL text to `ExecuteReader` with a trailing `.ToString()`, even though the variable is already a plain string. The sql strings are literals or `string.Format` results. The extra call is noise. It also misleads readers into thinking the query is built in a `StringBuilder` somewhere, so they go looking for builder code that isn't there. I want these lookups to pass the query text as it is. The sync code should become easier to read and review, and the parameter handling, queries and results must stay exactly the same.

Each sync routine here follows the same pattern. It clears the command's parameters and adds the key (AreaID, BoxID, GateID, DeviceID, RecordID). It then runs a "select ID from … where …" lookup through `ExecuteReader(sql.ToString())` and takes the update or insert branch depending on `reader.Read()`. In the hunks where the declaration sits nearby, `sql` is a `string` literal, so `ToString()` just returns the same instance. Dropping it changes nothing at runtime: the same text reaches the same `ExecuteReader` overload, with the same parameters attached. The only theoretical difference is with a null string. `ToString()` would throw before the call, while passing null would not. That can't happen here, because these variables are assigned literal or formatted text.

I'm dropping the call rather than moving the lookups to a shared helper or a `StringBuilder`. The goal is only to remove misleading noise, and restructuring the clear/add/read sequence would risk its parameter-reset behaviour, which the surrounding comments explicitly rely on. I also prefer not to keep `ToString()` "just in case" the variable becomes a builder later. Without it, such a change surfaces as a compile error instead of passing silently.

One thing I still need to check is the area lookup near the top of this file. Its `sql` declaration sits above the hunk. If it turns out to be a `StringBuilder` rather than a string, removing `ToString()` would either fail to compile or bind to a different overload. The same pattern appears across the other sync classes with names like `strSql`, `strSql1` and `sqlText`, so I'll search for `ExecuteReader(` followed by `.ToString()` and fix them all together. For verification, the solution should build cleanly. Any existing sync tests should show an existing key taking the update path, a missing key taking the insert path, and the parameter list being reset between records.